Loading the agro activity item list fails. The query behind getAcSetOfItemAgroActivities has a subselect that names no source table, so the SQL is invalid and the server rejects it. The list of items belonging to the configured agro-activity item set should load again.

The entry for EnumSQL.getAcSetOfItemAgroActivities builds its statement from two concatenated strings. The inner query reads "select acSetOfItemAgroActivities from", and the text after it is only a line break and the closing parenthesis. So the FROM clause names no table and the database throws a syntax error before anything comes back. The column acSetOfItemAgroActivities looks like a parameter setting, and most of the other lookups here use the tFA_ prefix, so the table to name is tFA_Param. I am adding it in front of the existing "\r\n" and leaving the rest alone, including the outer select on tHE_SetItem and the order by acIdent.

Edge cases: if tFA_Param has more than one row, the IN subselect still works and just allows more sets. If the column is null, the list comes back empty without an error. I should probably check the other queries in this map for the same kind of break. A test should check that the query runs and returns the acIdent and acName of tHE_SetItem rows for the configured set, sorted by acIdent.